The card picker and the other menu windows in the UI code are harder to read than they need to be. The cached Open/Close reflection handles have terse abbreviated names, local callbacks are called `cb`, some type references spell out the full `CampfireCards.` prefix from inside the same namespace, and one subtitle string is built in a roundabout way. I want the naming tidied and made consistent across all the windows, the redundant qualifiers dropped, and the subtitle written plainly. Nothing the player sees or does should change. This is purely to make the code easier to maintain.

Each window that derives from MenuWindow, including the card picker, the item chooser and the others in this namespace, caches two MethodInfo handles through AccessTools.Method, because MenuWindow's Open and Close are protected. They are named OpenM and CloseM everywhere. The names work, but the single-letter suffix tells a reader nothing. Since the same pair appears in several windows, I want one descriptive name used in all of them: OpenMethod and CloseMethod. That also means every call site in the show, hide and close paths has to be updated to match.

One of the other windows passes explicit null, null for the parameter-types and generics arguments of AccessTools.Method, while the rest pass only the type and the name. Those trailing arguments are presumably optional and default to null, so the two-argument form probably does the same lookup. I'll confirm the defaults in the Harmony overload before I drop them, so that all the windows read the same way.

In the card picker, the local that holds a callback is named `cb` in two places. One is where HideNow hands the parked Mountain sacrifice prompt to ShowSacrifice, and the other is where a sacrifice click takes _onSacrifice and clears it before invoking it. I'll rename both to `callback`. The ordering stays exactly as it is: the field is cleared and the window is hidden before the callback runs, so a callback that opens a new prompt still doesn't find the old one pending.

The subtitle in the default pick mode is the odd one. Its timer branch builds an interpolated string with the braces escaped, so it yields the literal text "{timeLeft}", and then it calls Replace to swap that token for timeLeft. Replace is given a string as its second argument, so timeLeft is already a string. Because of that, writing it as an ordinary interpolation with {timeLeft} gives the same text, and it then matches the retry branch beside it. I'm doing this instead of adding another Replace to the retry branch because the direct interpolation is what the neighbouring code already uses.

CardPresentation refers to CampfireCards.Generated.CardDef and CampfireCards.Core.CardSettings in full, yet the line right below already uses Core.DifficultyScale without the prefix. From inside CampfireCards.Ui, the shorter Generated and Core forms should resolve through the enclosing CampfireCards namespace. The one risk is a nested Ui.Generated or Ui.Core namespace or type that would shadow them. I'll search for that before I shorten anything, and the compiler will catch any mistake either way.

None of this is meant to change behaviour. The checks I want are ones that hold that in place. With a timer running and no retry, the subtitle should read "Keep one for the whole run. Random pick in Ns." with the actual number where the placeholder used to be, and the retry variant should read as it does now. Opening and closing each window should still reach MenuWindow's Open and Close. That means the handles must not resolve to null, and a close with a parked sacrifice should still reopen that prompt. A clean build across every window that had the rename confirms that no old reference is left.